The test helpers for awaiting coroutines and filling components live on HomeScene, but they are general test-world utilities that tests outside the home scene also need. Tests in this file reach through HomeScene for them, which ties unrelated setup to a scene-specific class. I want these shared helpers to live on World, next to RunUntil and Child, so every test can use one consistent home.

Right now the tests here mix two helper hosts. The part-list request waits with World.RunUntil, but the step-list request goes through HomeScene.Await. The Build method for StatusManagerWhilePlayingGame creates the panel with World.Child, then passes it to HomeScene.Fill, and the FullScreen camera component goes through HomeScene.Fill too. Await and Fill have nothing home-specific about them. They wrap coroutine pumping and component wiring, so they belong with the other World helpers. I am moving them onto World instead of adding a second copy, so there is one implementation and HomeScene stops being a grab-bag.

In this file I only change the call sites to World.Await and World.Fill. The arguments and the order of setup stay the same. That includes the disabled Prefabs holder, the Canvas, and the PanelQuit tag. Other files that call the HomeScene versions need the same change. I still need to check whether anything else depends on HomeScene keeping those members. The existing assertions, such as the step list for 1111 loading and the quit panel prefab being assigned, should pass unchanged. That is what shows the move kept the behaviour.